In the fruit-cutting step, two things go wrong. First, the cut line on a fruit that was hidden by an earlier cut does not come back when the step is set up again. Second, the closing "ah ha" voice line plays only when the second bunch is cut last; cutting the first bunch last ends the step silently. Both should behave the same on every visit and in either cutting order.

The reset code at the start of the step hides the cut pieces: fruit3_1_2, fruit3_2_1 and fruit3_2_2 are set inactive. It never restores the "line" child on fruit2, fruit3_1 or fruit3_2. A cut hides that line, so on a later visit the fruit can have no guide to cut along. I'll turn each "line" child back on in that same reset block, next to where the pieces are hidden. Then every entry to the step starts from a clean state. I'm assuming each of those fruits has a child named "line", since Find returning null would throw. That is probably true, but it needs a look at the prefab.

For the voice line, there are two near-identical finish branches. Both run when m_isCutFruit3_1Finish and m_isCutFruit3_2Finish are both true. Only the fruit3_2 branch plays Vo_ah_ha before StepEnd in its _moveoutEndAction. The comment there documents that asymmetry. I'll add the same PlaySoundEffect call to the fruit3_1 branch and reword the comment. Pulling the two branches into a shared helper would be tidier, but a one-line addition keeps this change small. A test should cut both bunches in each order and check that the voice line plays once. It should also re-enter the step after a cut and check that the lines are active.